The match console's "act" command only reaches components on scene objects. It cannot call the plug-in's adapter, which is what the game's own dev console drives (setting a score goal, spawning a powerup), and it cannot set the adapter's public switches. Returned lists and dictionaries print as bare type names. "see" also leaves out state I need when following a match: whether the round is at night, whether sudden death is shrinking the arena, whether a player is invulnerable, and what stick and buttons each player is holding. I want all of this reachable and visible from the console.

Today, Act resolves the target with Find and throws if there is no such GameObject. It then walks that object's own components and looks for a method whose name matches and whose required and optional parameters fit the argument count. It converts the arguments with Arg and invokes the method. A returned IEnumerator is started as a coroutine on the MonoBehaviour. Any other non-void result goes through plain string interpolation. The adapter isn't a scene object, so Find can never return it. Nothing in Act writes a field. And a List or Dictionary result prints as its type name, which tells me nothing.

I'll treat the literal target "Adapter" as a special name. For it, Act iterates a one-element sequence holding Plugin.Instance.Adapter, and for every other target it iterates the components as now. To share one loop, the sequence becomes a sequence of object, and go becomes nullable. I could have added a separate command instead, but keeping it under "act" matches how the dev console calls into the adapter. It also reuses the overload matching, argument conversion and printing. The catch is that a scene object literally named Adapter can no longer be reached. I accept that, and the help text will spell out the new form. Plugin lives in the BoomOnline namespace, so I need that using.

For switches like AutoFightLocal, I check each candidate for a field with the given name before looking for methods, and only when exactly one argument is given. I set the field through Arg with the field's type and echo the value read back, so I can see what actually landed. GetField with no binding flags only finds public fields. That is deliberate, because I only want the adapter's intended flags, not every private detail. The same check also applies to components. So a public field whose name matches, given one argument, wins over a same-named method. That seems an unlikely clash.

Results go through a new Show helper. The order of the cases matters. Null comes first, then string, because a string is IEnumerable and would otherwise print as a list of characters. IDictionary comes before IEnumerable so dictionaries print as key: value pairs, and nested values recurse through Show. IFormattable values use the invariant culture so floats don't pick up a comma on a localized machine. If the adapter isn't a MonoBehaviour, a routine it returns won't be started. It falls through to printing instead, so that case probably deserves a look.

In See, I fetch LevelManager once and reuse it for the level lookup further down. I add ", night" when the level's isDarkLevel is set, and a sudden-death note when isLevelBoundaryShrinking is true. Both are null-guarded, because the level or manager may be absent between rounds. Per player, I add "invulnerable" from IsInvulnerable. A small Input helper prints the stick only when it is non-zero, formatted invariantly to two decimals. It also prints the attack, dash, throw-held and throw flags only while set, so idle players stay on a short line.

For tests, a client's dev action through the adapter should reach the host. Concretely, a requested Fire powerup at a position should be spawned by the host, and its box should appear at that exact position on the client. That checks that what the adapter does on a non-hosting machine really crosses the session, which is the path "act Adapter" now opens up. I'd also like small checks that Show renders a dictionary and a string as intended, and that setting a flag echoes its new value.